The byte-array data buffer fails on 64-bit builds. Its size and its handle to the managed array are read at fixed byte offsets that assume a 32-bit layout, and the handle is read as a 32-bit integer. Once the buffer's base fields are pointer-sized, these reads land on the wrong data. Reading from and writing to a byte-array buffer also still depends on unmanaged entry points for the array copies. I want byte-array buffers to report their size and read and write correctly on any pointer width, with the copies done entirely in managed code.

Right now the byte-array buffer callbacks treat `self` as raw bytes. `DotNetByteArrayDataBuffer_get_size` reads an int at offset 12. `lock`, `read` and `write` read an int at offset 8, widen it to an `IntPtr` and hand it to `GCHandle.FromIntPtr`. They then pass the array and the offset-12 size to `lock_array_segments`, `read_array_data` or `write_array_data`, and all three are declared as extern unmanaged methods. Those offsets only hold when the base object is a 4-byte class slot followed by a 4-byte reference count.

The base `I_DataBuffer` now carries an `IntPtr m_Class` and an `int m_RefCount`. The byte-array buffer lays out `m_Base`, then an `IntPtr m_Array`, then an `int m_Size`. On a 64-bit process that moves both fields away from 8 and 12. A GCHandle value read as an int also loses its upper half. So I stop computing offsets and go through `self->m_Array` and `self->m_Size`, and let the compiler place the fields. The GCHandle value is already an `IntPtr`, so it goes straight into `FromIntPtr` with no widening. The doc comment should name the fields instead of offsets.

I also give `read_array_data` and `write_array_data` managed bodies, since the buffer's own constructor, ref counting and release are moving into managed code too. Each one clamps the count to `min(des_len, size - off)` when the offset is below `size`, and returns 0 otherwise. The comparison runs first, so the unsigned subtraction can't wrap. The copy pins the array with a pinned GCHandle, calls `Buffer.MemoryCopy` at the pinned address plus the offset, frees the pin and returns the count. A count of 0 still pins and copies nothing, which is harmless. I considered skipping the pin and taking a fixed pointer into a `byte[]`. The callers pass `System.Array`, though, and I'd rather keep that signature than cast. `lock_array_segments` stays extern for now.

Other pieces have to move with this. The extern declarations for `read_array_data` and `write_array_data` go away, so the managed definitions are the only ones. The `I_DataBuffer_*` entry points become managed. Release frees the array's GCHandle when the class is the byte-array class, then deletes the buffer. Creating a buffer allocates a handle and records `array.Length` as the size. Any remaining offset-based access to these structs elsewhere in the project still needs a look, because it would go stale the same way.

A test should build a buffer over a known byte array and check the following:
- `get_size` equals the array length.
- A read inside the bounds returns the requested count with matching bytes.
- A read that straddles the end is clamped to the remaining bytes.
- A read or write at or past the end returns 0 and leaves the destination untouched.
- A write changes the managed array in place.

Ideally it runs in a 64-bit process, since that is where the old offsets broke. It should also check that the last release lets the array be collected.